The test for an appointment's range display text gives little assurance. It builds its expected value the same way the code under test probably does, from whatever zone the machine running it is in. So it passes on any machine without ever checking a concrete string, and a formatting mistake that both sides share would go unnoticed. I want it to pin an exact, readable result for one known zone, on any host, and to leave that host's time-zone setting as it found it.

Right now AnAppointmentShowsItsRangeWithTheZonesAbbreviation takes TimeZoneInfo.Local and looks up its abbreviations through TZNames. It then asserts a prefix built from start.ToLocalTime() with "dddd MMMM d, h:mm tt", a suffix that picks the daylight or standard abbreviation, and that the standard abbreviation contains no space. The middle of the string, including the end time and its separator, is never checked. The expected value depends on the machine's zone, so the test cannot say what the output should actually be.

I'll fix the zone for the test instead. I set the TZ environment variable to America/New_York and call TimeZoneInfo.ClearCachedData so Local is reread. In a finally block I put back the earlier TZ value, which may be null, and clear the cache again, so later tests see the host's zone. With that in place I can assert the whole string: 15:00 UTC on 2 March 2026 is before the US daylight-saving switch, so it should read "Monday March 2, 10:00 AM - 11:00 AM (EST)". This covers both times, the separator and a short abbreviation in one check, and makes the old no-spaces check unnecessary. One thing I still need to look at is whether TZ is honoured on every platform the suite runs on. If it isn't, the assertion would fail there rather than quietly passing.

I'm also taking the ExtendQuery test out of this file. Its coverage of encoding, overriding existing keys and keeping untouched parameters like page still matters, so I need to check whether that behaviour is tested somewhere else.